The merge loop in AddContext uses the names contextCollection and contextCollection2. These say nothing about which collection is the incoming context and which is the exception's own stored context, so the loop is easy to misread. The names should make each role clear. Behavior must not change.

AddContext reads the caller's collection from GetExceptionContext and the exception's own NameValueCollection from Data["Context"]. It then copies over each incoming name that has no case-insensitive match among the stored keys, so the first value for a name wins, as the doc comment says. The logic is fine. The trouble is that contextCollection and contextCollection2 sound like peers, so a reader has to check the Data lookup to see which one is the destination. I'll rename them to addedContext and exceptionContext. Other places in this cleanup get the same treatment: bitmap2, arg1/arg2 and request become names that say what the value is.

This is a rename only. The Array.FindIndex check with OrdinalIgnoreCase, the Add call and the cast from Data stay exactly as they are. Both variables are local, so nothing outside the method changes. Existing tests should still pass unchanged. A useful one would add two contexts with keys that differ only in case and check that the first value is kept.